A handshake completion can be lost. If the answer for a client arrives just as a handshake is being prepared, the completion callback is sometimes never called and the caller waits forever. Preparing a handshake should reliably either report an answer that is already there or register to be told of a later one, even under concurrent answers.

Right now, preparing a handshake takes the write lock on _dictionaryLock, checks _handshakeAnswerByBifrostClient, and removes the answer and returns true if one exists. Otherwise it returns false and releases the lock. Only then does it take the write lock a second time to store handshakeCompletedCallback in _handshakeCompleteCallbackByBifrostClient. Between those two locks an answer can arrive. The answering path probably looks for a callback, finds none, and stores the answer instead. Nothing then fires the callback, so the handshake hangs.

I'll do the check and the registration in one write-lock section: on the miss branch, add or replace the callback before returning false. A second prepare still replaces the earlier callback, which is never called. The callback is still invoked outside the lock, because the lock is NoRecursion and the callback may re-enter this class. StartHandshakeAction.BeginInvoke also stays outside the lock. A test should race an incoming answer against preparation and assert the callback runs exactly once, with the right success flag.